When a pack is opened, a card slot can still show a powerup's front face left over from an earlier slot. A card slot should show only the card, with no powerup visuals. The pack-opening code must also keep building against the card prefab's SetCard.

When PackOpening shows a card slot, it instantiates card.Prefab under CardTransform, disables FrontImage, hides PowerupBack, enables CardBackground and sets up the count text. It never hides PowerupFront. If an earlier slot in the same opening showed a powerup face-up, that front object probably stays active and shows over or beside the new card. I'm adding PowerupFront.SetActive(false) next to the PowerupBack call, so both powerup faces are reset on every card slot, whatever the slot before it was. The powerup slot path probably needs a look to make sure it turns its own visuals back on, rather than relying on leftover state.

CardPrefab.SetCard now takes its look-and-feel parameter as mode, so the named argument lAFM no longer compiles. I'm renaming the argument instead of passing it by position, because the name keeps ShowOwned readable at the call site. A test should open a pack with a powerup slot followed by a card slot, then check that PowerupFront and PowerupBack are both inactive and that the card shows as owned.